The sprite utility code carries redundant noise: it fully qualifies a file existence check even though the file API namespace is already used unqualified nearby, and it writes explicit float casts where the conversion is implicit. Clean this up so the code reads consistently and is easier to maintain, with no change in behaviour.

In SpriteUtil, convertToSprite checks the path with System.IO.File.Exists and then immediately calls File.ReadAllBytes without the prefix. The unqualified call compiles, so System.IO is probably already imported, and the prefix is only visual clutter. In convertToSpriteFromCoords, each int argument to the Rect constructor gets an explicit (float) cast. C# converts int to float implicitly, so I can drop the casts without changing which overload is picked or what values reach Sprite.Create. This is part of a wider tidy-up; the video manager gets the same kind of edit, with a shorter delegate assignment and the object keyword instead of System.Object.

Neither edit changes behaviour. Rect still receives the same floats. Coordinates large enough to lose float precision convert exactly as they do with the explicit casts. I leave the odd indentation of the trailing return null alone and do not restructure the methods. A quick check is enough: loading a texture from a path that exists and one that does not should behave as before, and a sprite cut from known coordinates should have an identical rect.